Across the Ebx types, comments still say the CString fields are compared after a "string cast", and some hash comments call the scheme FNV-1a. The code compares CStrings with CString's own == and hashes FNV-1 style. The comments should say what the code actually does, so readers are not misled about equality and hashing.

In this file GetHashCode starts from FNV1Hash.Init times FNV1Hash.Prime. It then XORs in each CString field's GetHashCode and multiplies by the prime. The comment above that contrasts this with "the string casts in Equals". Elsewhere the Equals methods and GetId compare CString values with == directly, so that wording describes a cast that probably isn't there. The comment's real point stands: Equals is guarded against a null name and GetHashCode is not. I keep that and just call it "Equals". The same stale wording appears in many generated types, and some FNV-1 hashes are labelled FNV-1a.

The fix is comment-only. The same wording goes everywhere: comparisons are "CString's ==", and the hash is FNV-1. I deliberately leave the missing null guard in GetHashCode alone, because changing behavior is out of scope here. Nothing observable changes, so no test is needed. Only a build check matters.